The web project no longer compiles against the newer Unity container package, which dropped the `Microsoft.Practices.Unity` namespace. The interop graph's `getStatusMessage` also now returns its text through an out parameter rather than ref. Callers in this helper need to build again so the simulation manager keeps recycling failed graphs.

This helper imports `Microsoft.Practices.Unity` for container resolution. While walking the camera/graph pairs, it declares `videoGraphStatus` as null and calls `pair.Value.getStatusMessage(ref videoGraphStatus)` when `getError()` is true. It then logs the display name, id and status, and sets `removeGraph`. With the upgraded packages, the container types live under `Unity`. The status method probably now declares an out parameter, so passing by ref no longer compiles.

The fix is mechanical. I switch the using to `Unity` and pass the status with `out`. With `out`, the null initializer becomes redundant, but keeping it is harmless. The same two edits are needed in the other helpers, hubs, controllers and view models that import the old namespace or call `getStatusMessage`. Any code using lifetime managers or injection members will also need `Unity.Lifetime` or `Unity.Injection`. There is little to test beyond a clean build. Ideally a failing graph still produces the trace message with its status text and gets recycled.